The sow sheet's career panel should describe each career figure with its career result criterion. Today the unproductive days, productive days and unproductive days per parity text loads the plain criteria (UnproductiveDaysNumber, ProductiveDaysNumber, UnproductiveDaysByParity), so the format and label can be wrong. The weaned-by figures in the weaning view have the same problem. Separately, the breeding events list is exposed only as an untyped list. That stops the events-list check and other callers from working with it as a typed list of event views, and the check also names event views by alternative names that the sheet does not yet recognise.

Today `BreedingEvents` returns whatever `GetValue<IListView>(BreedingEventsProperty)` holds, typed only as `IListView`. Any caller that wants to treat the items as views of `SowSheetBreedingEvent` has to cast on its own. The career strings lower down build their text by loading a `ResultCriterion` through `ResultCriterionDataProvider.LoadCriterion`, passing `Result.UnproductiveDaysNumber`, `Result.ProductiveDaysNumber` and `Result.UnproductiveDaysByParity`. The value comes from `SowCareerResultCriterion`, but the format and the name come from the non-career criterion. So the number and its unit or label can disagree.

The criterion fix is to load the career variants instead: `Result.CareerUnproductiveDaysNumber`, `Result.CareerProductiveDaysNumber` and `Result.CareerUnproductiveDaysByParity`. The values stay the same; only the criterion used for `Format` and `Name` changes. The weaning view has the same mistake for `AdoptiveWeaningWeanedByNumber` and `WeaningWeanedByNumber`, and it gets the matching `Career...` members. I am not touching the condition on the third property. It tests `PeriodProductionDays.HasValue` while formatting `UnproductiveDaysByParity`, and that deserves a separate look.

For the events list, I am narrowing the property's declared type to `HeterogeneousListView<IViewBase<SowSheetBreedingEvent>>` and casting the stored value. I prefer this to changing the dependency property registration, because every other reader of `BreedingEventsProperty` keeps seeing an `IListView`. Only this accessor becomes strongly typed. The risk is that the stored list is ever some other `IListView` implementation. The cast would then throw `InvalidCastException` instead of quietly handing back something untyped. I want to confirm where the list is built, and that it is always this heterogeneous type over `SowSheetBreedingEvent` views, before relying on it.

The events-list check refers to event views by names the sheet does not define, such as culling, death, insemination, mating, diagnostic, emission, occurrence, remote data, birth, input and switch views. Renaming the real views would ripple through the whole module. Writing thin wrapper classes would add behaviour nobody asked for. File-level `using` aliases are the lightest fit: each alternative name points at the existing view. Several names share a target. Culling and death both map to `SowSheetBreedingOutputView`, and insemination and mating both map to `SowSheetBreedingCoveringView`. Weaning maps to `UISowSheetBreedingWeaningView`, with its `UI` prefix, not a plain-named view. Remote data maps to the adoptive weaning view, and switch maps to the transfer entry view. I am adding a comment above the aliases so a later reader knows they are deliberate synonyms and not dead imports.

Other parts of the module change alongside this. A new partial of `InputSowSheetModule` carries members such as `CurrentTabItem`, `BreedingPreferenceContext` and the preference properties. A new partial of `UISowSheetView` adds `AddEvent`, the slaughter date minimums and `RaisePropertyChangedLastEventUP`. `AddEvent` creates the same event types the aliases point at, including `UISowSheetBreedingWeaning` for ordinary weaning and `SowSheetBreedingAdoptiveWeaning` for adoptive weaning. That keeps the alias targets consistent with what actually lands in the list. I still need to check that every `Career...` member exists on `Result` and has a criterion defined for it.

A test should do three things. First, load a sow with career figures and assert that the three career strings use the career criterion's format and translated name. Second, assert the same for the two weaned-by strings in the weaning view. Third, assert that `BreedingEvents` returns a non-null typed list after load and after `AddEvent`, and that the events-list check builds against the aliased names and resolves each one to its intended view, particularly the ones that share a target.